The layout setup hook is called `Begin2` across the flow, column and index-range areas. The name is confusing because nothing suggests there is a first version, so readers cannot tell its purpose. It should be renamed to plain `Begin` everywhere, with no change in behaviour.

In this file `Begin2` overrides the virtual setup step of the base iterator. It arranges the offsets against an empty `FlowBox`, and `Format` calls it and returns early when it yields a non-null `BreakFlag`. The "2" suffix tells a reader nothing, and it is probably left over from some earlier naming. A plain rename to `Begin` is the smallest fix. Putting a wrapper next to the old name would only keep two names for one step alive.

Because this is a virtual method with overrides spread across the flow, column and index-range classes, every declaration, every `base.Begin2` call and every direct call from `Format` or `Width` has to be renamed together. Otherwise an override stops overriding and the build fails. I also need to fix the comment in the base `Format` that mentions `Begin2`. I should check that none of these classes already has a member called `Begin` with a matching signature that would clash. Existing layout tests should give the same output before and after.